Fields dropped into some widget boxes are classified wrongly as measures or dimensions. The Columns and Rows boxes mean different things per widget. On a chart, map, card, gauge, pivot grid, range navigator or tree map the first box holds the values. A filter widget's first box holds its display columns. A card's or gauge's second box holds the target value. Today the classification ignores the widget, and the series box (Calculations) is treated as a value box. The secondary and bubble column boxes are not treated as value boxes at all. Measure/dimension handling should follow what each box actually holds for that widget.

When the earlier branch does not apply, the classifier falls back to `MeasureBoxes.Contains(axisType)`. That branch decides from the field's own `ColumnType`, or from expression plus aggregation. The result is one fixed answer per box kind. `Calculations` is in that set, so anything in it counts as a measure. `Columns` and `Rows` are not in it, so they never count. `SecondaryColumns` and `BubbleColumns` are missing too.

That no longer matches how the boxes are used. The schema designer now keys the card/gauge measure alert and the chart series logic off `Calculations` instead of `Columns`. It also describes `Calculations` as the series box, a pivot's columns, where a dropped measure becomes a category attribute. So the series box should not force a measure. The first box, `Columns`, is where most widgets keep their values. A filter widget keeps display columns there, so the answer depends on the widget, not the box. `Rows` holds a value only for a card's or gauge's target.

I'll add a dedicated branch for `Columns` and `Rows`, placed before the fallback. For `Columns`, measure-ness comes from a static set of value widgets: Chart, ProportionChart, ComparisonChart, BubbleMap, ChoroplethMap, Card, Gauge, PivotGrid, RangeNavigator, TreeMap. For `Rows`, only Card and Gauge count. I'll drop `Calculations` from `MeasureBoxes` and add `SecondaryColumns` and `BubbleColumns`, which are value boxes regardless of widget. I could instead add `Columns` to `MeasureBoxes`, but that would wrongly make a filter widget's display columns measures. Keeping the widget list as a named set makes it easy to audit.

Other pieces move with this. The command manager has to stamp those fields' `AxisType` with the box kind, and the add switch has to list `Columns`, `Rows`, `Calculations` and the other shared boxes. That is probably how the box lists its fields in `RefreshAxisElement`. Any widget missing from the value-widget set would silently get dimension treatment in `Columns`, so the set needs checking against every control type that titles its first box as values. Tests should pin down four cases:
- A field in `Columns` is a measure on a chart and on a card, and not on a filter widget.
- `Rows` is a measure only on card and gauge.
- `Calculations` no longer forces a measure.
- `SecondaryColumns` and `BubbleColumns` do.